The database conversion routine that moves kjoBehAvtale instalment dates and amounts into kjoBehAvtaleTermin uses a local called `num` for the row count that every ExecuteSQL call fills in by reference. The name says nothing about what the value is, so anyone reading the conversion, or its comments, has to look up ExecuteSQL to learn what it is. The same vague `num` turns up as a loop variable in other update routines. I want these locals to have names that describe what they hold. The conversion itself must behave exactly as it does today.

Convert7100kjoBehAvtale declares `int num = 0` and a string `lsRetErrorMess`. It then passes both by ref to every `this.MSSQLDM.ExecuteSQL` call. There are twelve INSERT ... SELECT statements, one for each TermDato0 to TermDato11 / TermHon0 to TermHon11 pair, each filtered on `NOT TermDatoN IS NULL`. After those come twenty-four sp_rename calls that rename the date and amount columns to OldTermDatoN and OldTermHonN. The method never reads `num` after any call. The comment at the top says so, and it also explains that an earlier statement's result does not stop the later ones.

The problem is naming, not behaviour. `num` hides the fact that this slot receives what the call reports back through the ref argument, which is probably the number of rows affected. I want to rename it to `affectedRows`. The ExecuteSQL signature still needs a look to confirm that this parameter really carries an affected-row count and not some other status. If it turns out to be something else, the name has to match it. The comment that names the variable must change too, or it will refer to a local that no longer exists.

I am choosing a plain rename over the alternatives the code suggests. I could add a check on the value after each statement, for example to stop when an INSERT affects no rows. That would change what the conversion does, and the existing comment says later statements deliberately run no matter what earlier ones returned. I could also collapse the twelve near-identical INSERT blocks and the twenty-four renames into a loop over 0 to 11. That would read better, but it goes well past a rename and increases the risk of getting the column suffixes or the statement order wrong. The order matters: every INSERT has to run before any sp_rename, because the SELECTs read the columns by their original names. I am also leaving `lsRetErrorMess` as it is. It already says what it holds, and it stays unread like before.

This is a local rename inside one method, so there is nothing to worry about beyond completeness. Every one of the twelve INSERT calls and all twenty-four sp_rename calls must use the new name, or the method will not compile. Renaming an unread local cannot change the SQL text, the ref semantics or the execution order. The SQL strings and the arguments passed to ExecuteSQL stay character-for-character the same.

The same vague name shows up elsewhere. In Update2081 and Update2092 the foreach variable `num` iterates over permission entity IDs (171 to 177, and 180 to 183) that go to UpdatePreDefValue. There I will call it `entityID`, because that is what the value is. A project-wide search for other `num` locals in the update routines is worth doing so the naming stays consistent, and any others should be handled case by case according to what they hold.

A test should show that nothing changed. On a sample kjoBehAvtale table that includes a row with a date but a NULL amount and a row with an amount but no date, running the conversion should copy the first row and drop the second, as before. Afterwards the OldTermDatoN and OldTermHonN columns should exist and hold the original values. For Update2081 and Update2092, the same permission entity IDs should end up updated. Beyond that, a clean build is the main check.